Several event handlers in the environment settings dialog are named after controls that don't exist or aren't the ones they serve. Some use a "btm" prefix where the control is a "btn". One carries an IPP-server label while the button is btnSelectIppExecutable. Two text-changed handlers are named for TP fields but are wired to tbxIppExecutable and to the machine-class combo box. A reader who follows a control to its handler, or searches by control name, ends up in the wrong place. The names should match the controls and events they handle. No behaviour should change.

Right now each handler does what it should, but its name misleads. btnPnlNewCancel, btnPnlNewOK and btnDelete are wired to btmPnlNewCancel_Click, btmPnlNewOK_Click and btmDeleteEnv_Click. btnSelectIppExecutable points at btnSelectIPPServerExecutable_Click. tbxIppExecutable.TextChanged goes to tbxTPExecutable_TextChanged. The strangest case is cbxTPMachineClass.SelectedIndexChanged, which is handled by tbxTPMachineName_TextChanged. That name suggests a text box and a different event. Both text-changed handlers only call CheckInputsForOK(), and the bodies of the other handlers make no reference to their own names. The mismatch affects readability only, not logic.

The cause looks like simple drift. There are "btm" typos, and some controls were probably renamed without their handlers following. I want every handler to follow the usual WinForms pattern of control name, underscore, event name. For buttons that means btnPnlNewCancel_Click, btnPnlNewOK_Click, btnSelectIppExecutable_Click and btnDelete_Click. The others become tbxIppExecutable_TextChanged and cbxTPMachineClass_SelectedIndexChanged. The same "btm" typo also exists in the selection dialog, so I'll rename btmOK_Click there to btnOK_Click. That method is called in two places: the btnOK.Click wiring in InitializeComponent, and a direct call after the list-view selection sets DialogResult. Both must change together. I'll leave the nearby "btmCancel" designer comment alone for now and only note it, since it belongs to a different control.

I could leave the names alone and add comments, but comments drift just as names did, and they don't help a search for "btnDelete". Another option is rewiring the events through the designer's property grid so it generates fresh stubs. That would leave the old methods behind and could duplicate logic or change the order of statements. Renaming each method and its += line by hand keeps the bodies identical. The designer file and the code file then stay consistent in one step, and the designer will keep matching them when it reloads the form.

The risky part is shared handlers. tbxTPMachineName_TextChanged, as its name suggests, may also be subscribed by a tbxTPMachineName text box or another control elsewhere in InitializeComponent. If it is, renaming it to cbxTPMachineClass_SelectedIndexChanged breaks the build at that other wiring. Worse, keeping that shared name on a combo-box handler would give a text box's event a misleading target. Before renaming I need to search the whole project for every reference to each old name. That covers tbxTPExecutable_TextChanged, btmDeleteEnv_Click and the others. If a second control shares a handler, I'll either point it at its own correctly named method or accept that the shared handler needs a neutral name. The same search has to cover any direct calls like the one to btmOK_Click.

Nothing else should move. The handler bodies stay byte-for-byte identical, including the Visible = false in the cancel handler, the wait cursor in the delete handler and the CheckInputsForOK calls. The dialog-result handling in the selection dialog stays as it is. Tab indexes, sizes and texts are untouched. Since the signatures keep (object sender, System.EventArgs e), the EventHandler delegates still bind.

There is little to unit test, so the main checks are that the project compiles and that each control still reaches its handler. Clicking Cancel on the new-environment panel should hide the dialog. OK should create the environment, and Delete should remove the environment chosen in cbxEnvToDelete. Editing tbxIppExecutable or changing the machine class should re-evaluate whether OK is enabled. In the selection dialog, both clicking OK and the list-view path should still write LastUsed and close. A small reflection check could also confirm that each button's Click has exactly one subscriber, so a missed rename can't silently unhook an event.